The test browser harness keeps a shared count of requests to the local test server, and carries an import that the module does not seem to use. No assertion appears to rely on the count. The harness should be trimmed to what the tests need, so it stays easy to read.

The Browser module starts an HttpListener and answers each request from the Pages dictionary, or with 404 when the path is not there. On every GetContext it also bumps the public Requests field through Interlocked.Increment. I believe nothing reads that field any more, but I still need to search the project to confirm before I drop it, along with the increment in the serve thread. Counting requests was probably a rough way to check what a test did, and it is weak: a global tally mixes up requests from different tests and shows nothing about which page was asked for. System.IO also looks unused, so I remove that import and will check that the module still compiles. Serving from Pages, the 404 path, and the lock around Pages stay as they are.

In the related job test I want a direct check in place of anything count-based. It keeps a reference to Forms.Tabs, clicks Button2 on it, and asserts that this form is disposed. It then asserts the browser is not disposed, is still visible, and has two tab pages.